Bonus changes made through `increaseBonus` within 0.2 seconds of game time of the previous one are thrown away, so rapid gains or penalties are lost. The throttle should only limit how often the display refreshes. Every change should still count toward the extra bonus, and the total should never go below zero.

Today `increaseBonus` reads `Time.time` and compares it with `m_fLastIncBonusTm`. When the call falls inside the throttle window, the else branch just returns. The comment there says this is to avoid UI visual problems from changes arriving too close together. So the amount is never added to `m_fExtBonus`, and bursts of bonus events silently lose value. The throttle exists for the UI, not for the data, so the accumulation should happen in both branches. I will keep the early return so the refresh work further down is still skipped. In that branch I will add `fBouns` to `m_fExtBonus` and clamp the result at zero with `Mathf.Max`, so rapid negative adjustments cannot drive it below zero.

One edge case: a value added inside the window is not shown until a later call gets through the throttle. If nothing else triggers a refresh, the display may stay stale. Whether some other path refreshes it still needs a look. The non-throttled path adds without a clamp, and I should check whether it needs the same treatment. The header comment needs rewording to match the new behaviour. A test should make two calls less than 0.2 seconds apart and check that both amounts appear in `m_fExtBonus`. It should also check that a large negative call inside the window leaves the total at zero, not below.